The social part of the lobby has no friends window. A player can open private chat, but the friends button on the main window leads to a prefab that is never registered. That means there is no way to see friends, followers, fans or the block list. Nobody can search for a player by name and follow them, and there is no menu on a friend's row for actions such as inviting them to a guild. This window should work end to end: its tabs, the add and search controls, the return button, the search and friend rows with their buttons, and a tap on a row that opens that friend's menu.

This class registers inactive prefabs for the scene's UI, such as the chat cell windows, through EngineHost.RegisterInactivePrefab. It relies on helpers: Scripts attaches a component with field assignments, Buttons wires "object:message" clicks, and List builds a list view. List attaches only a UIPanel and a DMListView whose m_childPath points at "Prefab/" plus the row name. Nothing registers the friends window or its row prefabs, so the friends flow has nothing to open.

I'm going to register wnd_Friend with ScenePersonalWndFriends on its root. Its buttons are the Friends, Focus, Fans and Black tabs, AddFriend and Search, and they sit under the UIFriends and UISearch anchors. The anchorLT return button calls OnClkReturn. Two list views are needed, PanelListViewFriends and PanelListViewSearch. I also need friendItem, with LogicFriendItem and DMListViewItem plus its chat, gift, delete and head-photo buttons, and searchItem, with logicSearchItem and DMListViewItem plus its focus and photo buttons. The lower-case logicSearchItem name looks unusual. I'll keep it as is, but it has to match the real class, so it still needs a look.

The row menu is the awkward part. A tap on a row has to reach the window as OnShowMenu. I could wire a button on every row instead, but the window needs to know where the tap happened and which row it was. DMListView seems to carry an m_ActiveReceiver and an m_ActiveReceiverName pair for that. So I'll give List an optional third argument in the same "object:message" form Buttons uses, and split it on ':' into those two fields. When the argument is null, List returns exactly what it does today, so the existing callers are unaffected. The split assumes exactly one colon, which holds for "wnd_Friend:OnShowMenu". I'm applying the receiver fields through a second Scripts call on the same DMListView. Whether Scripts then adds a second component or sets fields on the existing one needs checking against how that helper resolves components.

A test should drive the whole path. It enters the lobby and opens friends from the main window, then checks that the active page is the friend page. It opens the add panel, types a name, searches, and waits for the search row label to show the other role. It taps focus and checks that the other side receives the add-friend push. The other role then follows back, and the friend count becomes one. After creating a guild, the test returns to the Friends tab and waits for item0. It sends OnShowMenu to the window with a position, picks the invite-to-guild menu item, and asserts that the other role is invited to that guild.